In the curve factory setup, the foreach loop variable is named `type` even though each item is a pair of a class `Type` and its `CurveTypeAttribute`. That makes `type.First` and `type.Second.CurveType` confusing to read. The name should say what the variable holds, with no change in behaviour.

The factory setup collects every class that carries `CurveTypeAttribute`. For each one it asserts that the class derives from `CurveBase` and registers it with `factory.RegisterType`, keyed by the attribute's `CurveType`. The loop variable is a `Core.Pair<Type, CurveTypeAttribute>` but is called `type`. That reads as if it were a `Type` itself, so `type.First` and `type.Second` look odd, and the name sits uncomfortably close to `Type` and `CurveType`. I'll rename it to `curPair`, which says plainly that it is the current pair.

This is a rename only. The assertion text, the `IsAssignableFrom` check and the arguments to `RegisterType` keep the same meaning. I could have split the pair into two locals such as `curveClass` and `attribute`, but a rename keeps the change small. No new test is needed. The existing registration behaviour should still hold, so any tests that build the factory and resolve curves by type should pass unchanged.